The driving check for progress arrows overstates what an arrow drives. A duration arrow only pushes its activity's finish, and a relationship arrow entering through an FF or SF link only pushes its successor's finish. Today the forward walk still follows that activity's start-side successors (SS, SF) and records start-side driven target finishes on activities whose start never moved. Arrows can then be reported as driving targets they cannot reach. The driving result and the per-activity and per-relationship latest driven target finishes should follow only what actually moves.

Today recordArrowDrivingInfo seeds a stack with the arrow's source activity. For a relationship arrow that is the successor, and only if relDrives says the relationship drives. For an activity arrow it is the arrow's activity. The walk then pops activities, marks each in visitedActs, and pushes every successor reached through a driving relationship, whatever the relationship type. Afterwards every visited activity gets its finish side raised to the driven target finish. Its start side is raised too, except for the source activity of a non-start arrow. A relationship arrow always counts as a start arrow.

That start/finish split is too coarse. It treats every activity past the source as moved whole. Suppose the walk reaches an activity through an FF or SF predecessor. Only its finish moves, so its SS and SF successors gain nothing and its start should not be recorded as driven. The same holds for a duration arrow's own activity: its finish moves, so only FS and FF successors can follow. Relationship arrows have the same flaw. A driving FF relationship into the successor moves only that successor's finish, yet the code calls it a start arrow.

The fix is to track, for each visit, whether the activity moves whole or only at its finish. I want to keep the single stack and the single HashSet of ints rather than add a parallel set or a tuple type. So I encode the visit as actId * 2 + 1 for whole and actId * 2 for finish-only, and decode with a shift. A start arrow seeds its activity whole and a duration arrow seeds it finish-only. A relationship arrow seeds its successor whole only if the relationship type enters the start. A whole visit follows all driving successors. A finish-only visit follows only those leaving the finish, FS and FF. Each pushed successor is whole or finish-only depending on whether the relationship enters its start. I need small predicates on the relationship type for "enters the start" and "leaves the finish". I should check whether such helpers already exist before writing them. With this in place, the isStartArrow flag and the sourceActs exclusion in the final loop go away. The start is raised exactly for visits whose low bit is set. The finish is raised for every visit.

On edge cases, one activity can be visited both ways: first finish-only, later whole through another path. The two keys differ, so the whole visit still runs and picks up the start-side successors. Each activity is processed at most twice, so the walk stays linear. Target detection works on the decoded actId, and visitedActs2 still keeps drivenProjectFinishActs free of duplicates. The final loop may write one activity twice. It uses Math.Max against the stored value, so order does not matter. visitedRels still holds exactly the relationships traversed. sourceActs is still filled, but it no longer drives the seeding. I should look at whether its other use before the early return still makes sense.

The doc comment on the method must be rewritten to say where a walk starts: a start arrow's start, a duration arrow's finish, or a driving relationship into its successor. It must also say that the start is kept only where the walk moved the activity whole. Callers that read actLatestDrivenTargetFinish.start probably need a look. Fewer starts will now be set, and that is intended.

A test should pin down a few cases. A duration arrow on an activity with an SS successor does not drive that successor, and it leaves the activity's start entry unchanged. A start arrow still drives through SS. A relationship arrow over a driving FF relationship drives the successor's finish but not its start. The analysis tests built on the DEMO updates, where A1070 hangs off by an SS 16 h link, are probably the natural place, using added hand-made arrows.